The timeout value of the protocol response event type is spelled differently across the code: the modem's SMS read and delete handlers use one spelling, the AT helper uses another. Every caller should use one consistent name so the project builds and reads uniformly.

The read (AtRsp_CMGR) and delete (AtRsp_CMGD) response handlers in this modem class check for a timeout by comparing rspEventType against ProtocolCmd.ProtocolRspEventType.TimedOut, then call ReportError and return. RspIsErrorOrTimeOut in the AT protocol helper compares against ProtocolRspEventType.TIMEOUT instead. Both refer to the same enum, so at least one of those names is probably stale and will not compile once the enum settles on a single member. I am settling on Timeout, which fits ordinary C# casing, and updating each comparison to use it.

I could add aliases to the enum so the old spellings keep working. That would leave three names for one meaning and hide any future drift, so I would rather rename every reference. The behaviour of each handler stays the same: a timeout still triggers ReportError and an early return. I still need to search the rest of the project for TimedOut and TIMEOUT, including wherever the enum is declared and wherever the event is raised. A test should check that a timed-out CMGR or CMGD response still reports an error, and that RspIsErrorOrTimeOut still returns true for a timeout.